Relative-location computation treats one location as a parent of another merely because it shares leading characters, so "C:\Data" wrongly strips from "C:\Database". Locations that differ only in letter case also hash differently, which breaks dictionaries and sets. Changing Location should also keep the parsed URI in step with the new value.

Today the relative-path method checks only StartsWithSameAs with ignore-case, then removes that many characters and trims all leading backslashes. It never checks that the match ends on a path boundary, so a sibling folder whose name extends the starting directory's name is treated as a child. I want the strip to happen only when the two locations are the same length, when the next character in _Location is a backslash or forward slash, or when the starting directory already ends in a slash. The remainder comes back as a new UrlRef. I set its _Location field directly rather than going through the setter, because the setter is about to build a Uri and a relative fragment would probably fail to parse as one.

The Location setter currently assigns only _Location, so _uri goes stale. It should rebuild _uri from the value, or clear it when the value is null. GetHashCode uses the default case-sensitive string hash, while the prefix matching ignores case and equality probably does too. I will switch it to StringComparer.OrdinalIgnoreCase. Tests should cover a sibling name that shares a prefix, an exact match, a starting directory with a trailing slash, a mixed-case hash match, and setting Location to null.